The menu controllers still cast the result of Instantiate to GameObject with "as GameObject" even when a GameObject prefab is passed in. The generic Instantiate already returns the same type, so the cast adds nothing and makes these spawn sites noisy. In the bar menu, the step1 floor buttons and the step2 yes/no buttons should be created without the needless cast. Behaviour must stay exactly the same, including the button indexes and the confirmType pairing.

In this controller the step1 buttons and the step2 "いいえ"/"はい" buttons are built by loading a prefab with Resources.Load, casting it to GameObject, and then calling Instantiate(tmpPrefab) as GameObject. The prefab variable is already typed GameObject, so Instantiate probably resolves to the generic overload, which returns GameObject directly. The trailing cast is then a no-op. It cannot fail and it cannot yield null, so removing it changes nothing at runtime. The same cleanup is going into the other manager and controller scripts, so this file should match them. I am keeping the explicit (GameObject) cast on Resources.Load. That result is an Object, and the cast is what lets the generic overload apply.

I am not touching anything else. The 1-based idx on step1 buttons, the idx 0/1 pairing with ConfirmType.no and ConfirmType.yes, and the FindChild("Text") lookups all stay as they are. No new test really pins this down beyond compilation. A quick manual check that the bar menu still builds floor buttons from the highest floor down and that choosing yes or no still reaches step3 correctly would be enough. If the code compiles, the types line up.